In PopupLevelUI, the local flag that decides whether the next and previous page buttons are shown is named isEventTutDone, but it holds whether the KEY_AFTER_USE_CARD tutorial is complete. The name should say what the flag means so readers don't look for an event tutorial. Behaviour must stay the same.

Right now PopupLevelUI reads ParseManager.Instance.IsTutorialCompleted(Global.KEY_AFTER_USE_CARD) into a local called isEventTutDone. It then uses that local to turn m_nextPageButton and m_prevPageButton on or off. The key is about using a card, not an event, so the name points to the wrong tutorial and could lead someone to tie the page buttons to the wrong flag. I'll rename the local to isUseCardTutDone so it matches the key it comes from. I'm keeping it a local instead of inlining the call, since both buttons share one lookup.

This is a rename only. The call, the key and both SetActive calls stay exactly the same, so no new test is needed. It's a good moment to check for leftover uses of the old name in this method. The same cleanup is going on elsewhere, with names like ownedPrice, gemUI, the stamina locals and the shopTapIcon parameter, so this fits that pass.